In the Schedule data-binding code, the flag that records whether the schedule is bound through an internal data table has a meaningless name, `akf`. It is read by `UsingDataTable` and by every member-name property that picks between the data-table column names and the plain member names. The name hides what the flag controls, so the branching is hard to follow and easy to get wrong. The field should carry a descriptive name that matches its property, with no change in behaviour.

Right now a private boolean `akf` backs the internal `UsingDataTable` property. When the setter gets a different value, it calls `UninitTable()` if the flag was set, stores the new value, and calls `InitTable()` if the flag is now set. `StartMember`, `EndMember`, `InternalTextMember`, `InternalDescriptionMember`, `InternalOwnerMember`, `RecurrenceInfoMemberMember` and `AppointmentSettingMember` each test the same flag. If it is true they return the matching `datatable…Member` string, otherwise the matching `memberName1` through `memberName7`. With a name like `akf`, a reader has to go back to the setter to learn what decides that choice.

I am renaming the field to `usingDataTable` so it matches its property. I am not routing the getters through the `UsingDataTable` property. The field is enough here, and every current reader already uses the field. Keeping that pattern makes this a pure rename. The setter's order stays as it is: uninit runs before the field is written and init runs after it. `InitTable` and `UninitTable` probably look at the state too, so changing that order is out of scope.

The field declaration has to change together with these uses, or the class will not compile. `akf` may also be read or written elsewhere in the class, for example in `InitTable`, `UninitTable`, reset code or serialization, and each of those places needs a look. Because the field is private, no other type should depend on the old name, but reflection or serializer attributes that name it as a string should still be checked. A test should confirm behaviour is unchanged. With `UsingDataTable` true, each member property returns its data-table name. With it false, each returns the memberName value. Toggling the property calls `InitTable` or `UninitTable` exactly once, and setting the same value again calls neither.